The WorkflowMax connector brings in jobs, their clients, tasks and invoices, but documents attached to a job in WorkflowMax never reach the imported project. Users want a "Documents Folder" setting, given as a '/'-separated path such as "Docs/Site". When it is set, each job's documents should be downloaded into that folder inside the job, with their title, description, WorkflowMax ID and creator carried over. When the setting is blank, no documents should be requested at all, so existing runs are unaffected.

Today CreateProject queues per-job work, such as fetching tasks, as actions on _threaded_requests. Jobs are built inside a Parallel.ForEach, and an existing comment admits that the shared list is not thread-safe. The invoice path already walks a '/'-separated folder setting like "Finance/Invoices", finding or creating each level. Nothing fetches job documents, so there is simply no way to get them in.

My plan is to queue one more action per job, guarded by a non-blank documents_folder_path. It calls GetDocumentsXmlAsync, turns each Document element into a file with a CreateDocumentFile helper, and adds the files to the folder at the end of that path. I want the folder walk shared with the invoice code through one GetOrCreateJobFolder helper rather than copied, so both settings build folder levels the same way. Because I am adding another producer from parallel threads, _threaded_requests becomes a ConcurrentBag and the comment needs correcting. The invoice comment about unlocked concurrent edits to job.Folders also needs a look while I am in that helper. A job with no documents should get no folder at all, so the folder is created only when the file count is above zero.

The shared test run sets "Documents Folder=Docs/Site". The test should check that J001 ends up with Docs then Site, with folder IDs and GUIDs set and both files present. It should check the file content, title, description, ID and creator, and that Acme Office has no folders. The manual-run test should confirm that no request to job.api/documents is made when the setting is blank.